The game's central application singleton is still called VELDAVELApplication, an out-of-date name that no longer matches the project. Gameplay and UI scripts reach their subsystems through it: role, notice, temp data, explore, avatar, sound, dialogue, schedule and so on. The class should carry the project's current name everywhere. Every script that reads its `instance` or calls its static helpers should use the new name, and no script should keep the old one. Behaviour must not change at all. Notice acceptance, leisure scenes, return buttons and stage setup should all work exactly as they do now.

In this script, `Notice_AcceptNotice` gets everything through `VELDAVELApplication.instance`. `OnEnable` reads `roleSystem`. `OnClick` does several things through it:
- It refuses with string 50103 when `GetRole_AP()` is below 2.
- It uses `tempDataSystem.selectedCompany` for the enforced and normal `TakeNotice` calls.
- It asks `noticeSystem.CheckNoticeBreach()`.
- It compares `iStarAgencyTakeNoticeCount` against 1, and `iTakeNoticeCount` against `iMaxTakeNoticeTimes`.
- It opens the item and diamond check windows.

`LessCondition`, the max and total ability loops, and the return handler that zeroes `ConatctingNotice` all go through the same singleton. It also calls the static `UniWarningDebug` on the class name itself, not on the instance.

The need is simple: the singleton is being renamed to `SWDApplication`, and every call site has to follow or the project won't compile. The other scripts changing alongside this one show the same pattern. `Leisure_SceneContent`, `UI_ReturnButtonEvent` and `UI_StageSetting` all swap the type name and touch nothing else. `UI_StageSetting` also uses the static `UniDebug` and `ReleaseUnusedMemory`, plus a null check on `instance`. So both instance and static members have to be covered.

I'm doing a straight textual rename at each use and not adding a compatibility layer. A C# `using` alias only works within one file, so it wouldn't help across the project. A subclass or wrapper under the old name would risk two separate `instance` fields, or two MonoBehaviours, fighting over the singleton. A clean rename leaves one type, one `instance` and one set of statics. In this file I keep every condition and call exactly as it is. That includes the odd spots: the item-12 branch shows the item window and then falls through to the diamond window, the enforce branch returns with its strange indentation, and the misspelled `ConatctingNotice` stays. Those are outside the scope of a rename and would hide the real intent of the change if mixed in.

The class declaration itself, its file and whatever else references it have to change too. Those edits probably live in a file not listed here. Since it is a MonoBehaviour, its script file probably needs renaming in a way that keeps its asset identity, so scenes and prefabs that hold the component stay bound. That still needs a look when I do it. I also need to search the rest of the project for any remaining `VELDAVELApplication` text. That includes string uses such as reflection or `GameObject.Find` by type name, if any exist, which the compiler would not catch.

For edge cases, the null guard in `UI_StageSetting.Awake` and `Start` has to stay as a null check under the new name so entry scenes without the singleton still work. Static helpers like `UniWarningDebug` must be called on the type and not on `instance`.

As for testing, the first gate is that the project builds with no references to the old name left. Beyond that, a check on `Notice_AcceptNotice` should confirm that behaviour is unchanged. With AP below 2 it should show the confirm window and take nothing. An Enforce offer should call `TakeNotice` with the Free type once AP is enough. A Company offer with a star-agency count of 1 or more should be refused. At the max take count, the diamond check window should open, preceded by the item window when item 12 is owned. A quick in-editor pass through a leisure scene, a return button and a stage load would confirm the component references survived the rename.